Call type handling relies on bare numbers (1, 2, 3) that are compared against Call.CallType to choose call icons and the call page to open. Nobody can tell what each value means, and it is easy to mix them up. The code should say by name which call kind each branch handles, and behave exactly as it does today.

Right now the control's image properties switch on Call.CallType using the literals 1, 2 and 3. These pick the normal or inverted 32px resources for a mobile call, a callback and a geo call. The two pages do the same. They compare CallType with 2 to go to ActiveCallBackPage and with 1 to go to ActiveCallPage. The meaning of each number lives only in the resource names and page types, so it is easy to get wrong. I'll replace each literal with the matching ECallType member, cast to int. CallType stays an int, so changing the property type would spread much further. A switch case needs a constant, and a cast enum member is one, so this compiles.

The catch is that Mobile, Callback and GeoCall must equal 1, 2 and 3, or the mapping silently shifts. I still need to check the enum's values, and also look for other raw comparisons elsewhere. A small test should pin each enum value to its number and check that each call type returns the right image and navigation target.